Changing the language in the Language window should give French captions the next time SELDEVIK starts. Under Mono the restart does not take effect, and nothing in the tests checks that a saved language is actually applied at startup. A French start should show French menus, buttons and labels. The existing folder-creation check should still cover a start with no saved language.

FormGlobalization calls Application.Restart after saving the choice. Under Mono the old process probably stays alive without a window and keeps the single instance, so the new process hands over to it and quits. The language then never switches. I'll end the old process explicitly with End right after the restart call and keep the existing catch that asks the user to restart. The test helper NewPlan only creates an empty home folder today, so every test starts without loca.txt. I'll give NewPlan an optional language that defaults to en-US. It will create the VeltaVo\SELDEVIK folder under the temporary USERPROFILE and write the language to loca.txt before showing FormP, the same way the Language window saves it.

Passing Nothing keeps the case with no loca.txt. Start_CreatesTheUserFolders should pass Nothing, so it still checks that startup creates the user folders on its own. The new test starts with fr-FR and pins down exact French captions. These cover the Fichier, Enregistrer and Aide menus, BtnTitle, ToolExportHtml, the two object labels including the "Texte :" spacing, and BtnClose. It checks what the user actually sees, not just which culture is set.